Project templates saved in binary form before custom code execution settings existed still load, but the settings field stays null. Cloning such a template then throws, and anything else that walks the settings will likely fail too. Old templates should load with the same default empty action lists that a new template gets, so they can be cloned and edited normally.

The customCodeExecutionSettings field is marked [OptionalField], so binary deserialization accepts old data that lacks it. The field is then left null. The clone method builds a fresh dictionary and iterates this.customCodeExecutionSettings directly, and the existing comment already warns that this throws after reading old data. I could guard the clone loop or the public accessor, but that only hides null in one place while other consumers still see it. Repairing the object as soon as deserialization finishes, with an [OnDeserialized] callback, fixes the state once for everything downstream. If the field is null there, I fill it with entries keyed by (int)CustomCodeExecutionTriggers.BeforeImport and AfterExport, each holding an empty list.

Those two triggers should match what the constructor sets up for a new template; I still need to check that. Data that already has the dictionary is left untouched. Once that is done, the clone comment should drop the reference to old data. A test should deserialize a payload without the field, then assert both trigger keys map to empty lists and that Clone succeeds.